The cached activation factory getters for TimedTextLine and similar classes can return a factory that was never checked. Another thread can replace the cached field between the context check and the return, so a caller could get a reference for the wrong COM context.

Today the `_objRef_global__Windows_Media_Core_TimedTextLine` getter reads the backing field `___objRef_global__Windows_Media_Core_TimedTextLine` up to three times: once for the null test, once for `IsInCurrentContext`, and once to return it. The sibling fields are declared `volatile`, and this one probably is too. So every read can see a different value. A thread in another context can overwrite the field after my check passes. I would then hand back a reference I never validated. The fix is to read the field once into a local and then test and return that same local. I'll use an `is var cachedFactory` pattern so the getter stays a single expression-bodied property. That keeps the edit mechanical and the same across TimedTextCue, TimedTextRegion, the Casting classes, AudioDeviceModulesManager, CoreWetStrokeUpdateSource and the remaining files with this getter.

The fallback branch does not change. It still fetches a fresh factory and assigns it to the field. Two threads can still both fetch, and the last write wins. That is fine, because each thread returns the factory it just obtained for its own context. A null cache still goes to the fetch path. A test should check that calls from two contexts each get a reference where `IsInCurrentContext` holds. A deterministic test of the race itself is probably impractical.